When the stage panel is drawn in a non-default orientation, empty stored-position slots (and stored positions when limits are invalid) can appear as numbered or "L" markers, and real positions can vanish. Only genuine stored positions should be marked, whatever the orientation.

In the paint loop, each entry of _StoredPoints is passed through ConvertPoint and then straight into MapOrientation. Only after that is the result tested with the "X > 0 || Y > 0" check that is meant to skip slots at the panel origin. The comment says this origin check exists to catch empty slots holding a default point and the Point.Empty that ConvertPoint returns for invalid limits. But MapOrientation probably moves the origin elsewhere, for example by mirroring it to a far edge. So a placeholder stops looking like the origin and gets drawn, while a real point that maps onto the origin is hidden.

I will run the check on the raw ConvertPoint result and apply MapOrientation only inside the branch, just before the marker is drawn. I prefer this to giving MapOrientation its own sentinel handling because the check is about panel coordinates before orientation, as the comment describes. A test should use a flipped orientation with empty slots and confirm that no markers are drawn, and that occupied slots still get their number or "L" at the mapped position.